Content and definition files are located through paths built with Windows-style backslashes, such as "XML\\" + name, or ".\\Content\\Textures". On systems where "/" is the only separator, those files cannot be found, and the game does not load its sprites, help or terrain data. Loading should work on every platform.

Right now the Set method in this class gives the sprite sheet to GmMultiSprite as "XML\\" + aSheetName, while mSheetName keeps the bare name. On Linux or macOS a backslash is an ordinary filename character, not a separator, so the sheet file lookup probably fails. The same pattern shows up in the unit sprite builder, the OverlayList marker and line sprites, the help.xml and terraindefs.xml reads, and the texture directory scan. All of them need the same fix. I am switching to forward slashes because Windows accepts them too. That keeps the fix a literal change at each site and avoids adding Path.Combine everywhere. The doc comment also has to state "XML/", while SheetName still holds the bare name.

A start-up test that runs the real Game1 for one frame should confirm that fonts, textures, help entries and terrain definitions are loaded. It should also check that the game starts on the intro screen. That requires calling EnterScreen on the intro screen during LoadContent.